When a rate is typed with a comma as the decimal separator (for example "7,05" under "We Buy"), it is saved, but after restarting the program the value comes back split: the row shows "7" and the rest of that row's values move one column over. Rates must survive a save and reload exactly as typed, whatever decimal separator the user uses. Also, switching the interface language leaves the main window title untranslated. The title should follow the chosen language like the menus and buttons do.

On startup the stored "Model" string is split into rows on ';'. Each row is then split with `item.Split(_dotChar, ',')`. The saved format separates fields with '|', so `_dotChar` is probably that character. Because a comma is also treated as a separator, "7,05" becomes two cells and every later cell in that row shifts right. I could escape commas when saving. But the comma was never a field delimiter in this format, so the cleaner fix is to split rows only on `_dotChar`. That way existing files keep loading. Empty fields written as "||" still give empty cells, because splitting keeps empty entries.

The untranslated title has a different cause. `Language.LoadLanguage` only applies the form's translated name when `con.GetType() == typeof(Form)`. Every real window is a subclass of Form, so that check never matches and `Text` is never set. Testing `con is Form` covers subclasses. I will check that each form's name has an entry in the language files, since the code only replaces the text when a lookup is found.

The test should fill "7,05" into row 2 next to the existing "7.1". After closing, it should check that the saved Model is "1|USD|6.85||6.9;2||7,05|7.1;". After reopening, it should check that row 2 still shows "7,05" under WeBuy and "7.1" under WeSell. In the language test, after choosing Chinese, the form text should be "汇率板设置软件".